When a creature's health reaches zero in a fight, it should count as dead at that same moment. Otherwise a further blow landing on it could set off a second death. The start tests should guard this, so a regression cannot slip through unnoticed.

The existing fight test in StartTests runs until either 周泰 or the other fighter is no longer alive, within 30 steps. It then checks that 周泰's HEALTH attribute is 0, that he has moved away from his bornPoint, and that the other side survived having taken at least one return blow. None of this says anything about his state. A creature could sit at zero health while still in some other state, keep taking hits in later steps, and run its death handling again.

I want to pin the moment of death to the state machine. Right after the zero-health check, I will assert that IsCreatureStateType(CreatureStateType.dead) holds. IsAlive() alone is too loose here, because it might be derived from health rather than from the state. I am changing no code outside the test. If the assertion fails, the place where damage drives a creature to zero still needs a look to make the switch to dead immediate.